The reservation form's date and hour validation lets bad values through. When the delivery date is empty, the check that the appointment date is not later than the delivery date still runs against it, and that null check looks at the wrong field. The hour editor is split only at a comma. A value with a dot, or a whole hour with no decimal part such as 9, is read as 0:00, so the hour check passes no matter what was entered. Both problems should be fixed so that validation reflects what the user actually typed.

In the date validation, the branch that compares objZalvovexDateTimeEditorFecha against objZalvovexDateTimeEditorFechaEntrega guards only on Fecha being non-null. When the delivery editor is empty, its Value is null. Convert.ToDateTime(null) returns DateTime.MinValue, so any appointment date compares as greater and the user gets "La Fecha de Cita no puede ser mayor a la Fecha de Entrega" even though no delivery date was set. The guard belongs on FechaEntrega, the value that may be missing. I am switching that null check and leaving the comparison itself unchanged.

For the hour, sHora comes from Convert.ToString on the numeric editor's Value. The code looks only for ",". Whether the decimal separator is a comma or a dot probably depends on the culture, so on a dot culture "9.30" is never split. A plain integer like "9" has no separator at all. In both cases svalor and svalor2 keep their initial "0", and the existing comment admits the check then passes 0:00 whatever was entered. I will find the separator with IndexOfAny over ',' and '.', and assign iInicioDecimal once before the branch instead of inside it. When there is no separator but the string is not empty, the whole string becomes svalor and the minutes stay "0". An empty editor still gives 0:00, as before.

Parsing with a culture-aware numeric conversion would also work. However, the later code works on the two strings, including the rule that a single digit after the separator means tens of minutes, so keeping the string split is less disruptive. Tests should cover "9,30", "9.30", "9", "9,5" read as 9:50, and an empty editor. They should also cover an appointment date with an empty delivery date, which should no longer raise the "mayor" error.